Two methods in AdA_Common_Type use a local called `num` for two unrelated values. One holds the cooldown rounded up to whole minutes, shown in the clear-cooldown message box. The other holds the number of tokens in the bag, shown in the count text and compared with the hold limit. Please give each local a name that says what it holds, so both methods read clearly without tracing back. Behaviour must not change.

In the cooldown prompt, `num` is the cast of `Math.Ceiling(seconds / 60)`, which rounds up, so 61 seconds becomes 2. It goes into `STR.Get("UI21881", ...)`. In the count refresh, `num` starts at 0 and is set to `Mathf.Max(0, PageAdA_Common.obj.dicToknesInBag.Count)` only when `PageAdA_Common.obj` is not null. It then fills the "UI21834" text and picks the colour: yellow-orange while below `max_hold`, red otherwise. I'll call the first `wholeMinutes` and the second `heldTokenCount`. Sibling files are getting the same treatment, for example `remainSeconds` and `segmentCount`.

This is a pure rename. No expression, comparison or string key changes. The zero default when the parent page is missing stays, as do the strict `<` colour test and the ceiling rounding. I'm leaving the misspelled `mimutes` and the `dicToknesInBag` field name alone. The first is outside this task's scope, and renaming the field would reach into another class. Each `num` is local to its own method, so I only need every use within each method updated. The compiler catches any I miss. A manual check of the cooldown box text and the token count colour at and below `max_hold` is enough.